The boot test does not yet prove that a fresh player lands in the garage the way the real game boots. It should run the boot through the first scene and the logon scene. It should then confirm that the scene controller reports the garage and that the new player's current car is the expected starter car. A failed setup should not cause the cleanup to throw.

Right now the test steps the engine up to 3000 frames. It loops until the scene is "garage" and no BootstrapLoading dialog is left, then asserts that the dialog is null and that GarageProfile holds two cars for slot 0. That dialog-based check leans on how the loading screen happens to be torn down, not on what scene the game believes it is in. With the first scene now loading the boot bundles and then handing off to "logon", the natural signal is SceneController.currentType being Garage. The car check is better pinned to UserProfile.CurrentCar being "car-26-1" than to a count of garage cars, which says nothing about which car is active.

I cap the loop at 1000 frames and key it only on Engine.loadedScene. I assert the scene name, the controller type, the nickname "Racer", 60000 dollars and the car id.

In the finally block, Directory.Delete throws if the persistent folder was never created. That exception would hide the real failure, so I guard the delete with Directory.Exists.